Source files across the photo album projects carry `using` directives for namespaces they never use. Some of these point at third-party or unrelated assemblies. This clutters the headers, hides the real dependencies between projects, and gets in the way of trimming references. The unused imports should go, and everything should still build and behave exactly as before.

One of the files in the BrileTor.PhotoAlbumViewer namespace imports a long list of namespaces. These include BrileTor.UserObjects, GraphicsCAD, Processing, PhotoCloseUp, Solutions, Forms, PhotoProcessing, PhotoSiteCreator and its AWSDataAccessLayer, DataHandling, DataCollection and ReportManager. It also imports non-BrileTor namespaces such as MegaByte, PagePreview, ExtremeToolbar, PhotoDialog, CalendarCreator, Agent and WorkWithEmbroidery. Nothing in the body probably refers to any of them, so they only suggest dependencies that don't exist. I'll keep System.Reflection, SystemFramework, GraphicObjects, Imaging, ApplicationConfiguration and PhotoBrowser. The same cleanup applies to the other dialog, package and viewer files.

I'm removing imports rather than editing project references, because references are a separate, riskier step that can follow once the code stops naming those namespaces. The main risk is a type or extension method that resolves only through a removed namespace, or a name clash that a removed import was quietly settling. A clean build of every affected project is the real check, and the removal should not change any behaviour.